Computer alliances never touch their super weapons. They research toward them but never build or fire them, so a human faces no such threat. Nobody answers a pact request either: the truce button does nothing, and the computer never responds. When a satellite is used, no satellite appears over the target and the globe is never painted, and painted ground would not survive a save anyway. The planner should build and use super weapons and answer pacts. The satellite should visibly fly, fire and leave. Paint and pending requests should be kept across a save and load.

Today Act runs through a fixed chain of rules: attack, disarm, arm, expand, research, arm. Super weapons appear only in the research rule, as the next weapon waiting once the tree is full. No rule ever looks at a slot's weapon state, so a weapon that reaches CanBuild or CanUse just sits there. Each rule that acts goes through Took, which sets commandMode and makes a minister Agent count the action and keep its last target. Nothing in the planner reads those counts. I will check the rest of the project, but they are probably dead weight. I will strip Agent down and set commandMode directly.

For super weapons I will add a pass over the two slots before the rocket attack. If the slot's weapon is CanUse, the alliance CanLaunchSuperweapon, and there is a target, it goes through the existing RequestSuperWeapon. If it is CanBuild, BuildSuperWeaponForSlot starts it. Either one ends the turn. The build step carries a trap. The state probably stays CanBuild while a build runs, so the planner would order the same build again every turn. I will keep a per-slot bit, 1 << slot, set when a build is ordered and cleared once the slot's state is anything other than CanBuild, so a reusable weapon can be built again later. I will mark it NonSerialized and keep it out of saves. After a load the game most likely does not resume a half-done build, so ordering it again is the right thing. FindTarget has to run before this pass so both the weapon and the rockets use the same nation. The super weapon does not wait for an enemy or for ATTACK_AT rockets; a ready weapon and a target are enough.

For pacts, the truce button will now queue requests into NAPManager2's ListRequests. At the start of Act, the planner takes the requests addressed to its own alliance. It works on a FindAll copy so it can remove each one from the real list as it goes. It accepts unless the requester is the last attacker it remembers in enemyName. Acceptance goes through MakePact with the requester's model from SaveLoadUtil.GetAllianceByName. Both outcomes are logged, and the tests look for "accepts". This runs before the early return for an alliance with no living nations, so even a beaten alliance clears its queue.

For the satellite, the weapon works but nothing shows it. Once a reusable weapon reports InUse and the type is SATELLITE, I will start a coroutine. It loads the "Satellite" prefab and points its SattelitePath at the target's view and the shooter's view. After 3 seconds it switches to animation state 3, which is firing and painting. It destroys the object once REUSABLE_WEAPON_MISSION_TIME has passed. One thing needs care: the old record call guarded against an empty target list, but this path indexes targets[0] directly. I should confirm the satellite is always given one target.

Outside this planner, SaveData needs to carry the globe textures and the open requests, so paint and unanswered pacts survive a load. NAPController needs a way for a scene's alliance button to choose whom the click asks.

The tests should pin down several behaviours. A computer alliance builds its weapon and then uses it. A bought satellite shows up over its target, turns its fire on, blackens the pixel under it, and disappears after its mission. The paint count is the same after a save and load. The truce button leads the asked alliance to accept on its next turn. A request still waiting comes back intact after a save, and is then answered, leaving two pacts listed in NAPDebug.